The test helpers cannot reliably read or answer a message box. Today the Log test joins the text of every control on the popped-up form and clicks its first button. We want to read exactly the message shown, answer with a chosen button, and cover RecordUpload as well as Log.

Right now the helper class has a `Click(string buttonText)` that finds a button by its text and clicks it on any `Form`. It cannot tell a message box from another form, and it gives no access to the message. So the Log test builds its own handler. It concatenates every control's `Text` and clicks the first button, which means it can only assert `Contains("Log")` and is loose. I'll replace `Click` with a `MessageBox(button, seen)` helper. It looks up the non-public instance field `msgbox_text` through reflection. That field is probably present only on the message box form. If the field is missing, the handler returns false, so other forms are not treated as message boxes. If the field is there, the handler passes the text to `seen` when given and clicks the named button.

Other callers of `Click(string)` still need a look, since the name goes away. The tests file drops its `System.Linq` and `System.Windows.Forms` usings. It becomes a theory over Log and RecordUpload, and it should assert that the seen text equals the business type exactly.